Sales-by-entity queries in the Elemento model no longer compile or resolve correctly because the unqualified names `Cidade` and `Cliente` now clash with element classes of the same name in that namespace. The queries must refer unambiguously to the database city and client rows, just as `Estado` already does, so the project builds and the grouped sales results stay exactly as they are today.

Inside the `ValraRen.Model.Elemento` namespace, `GetVendasProdutosPorEntidade(dataInicial, dataFinal, todasAsVendas)` declares its city and client sequences as `IEnumerable<Cidade>` and `IEnumerable<Cliente>`, taken from `TodasCidades`/`CidadesForaPeriodo` and `TodosClientes`/`ClientesForaPeriodo`. The state sequence beside them is already written as `VirtualDatabase.DataModel.Estado`, probably because an element class `Estado` lives in this namespace and would win name lookup. The same seems to apply now to `Cidade` and `Cliente`: the short names probably resolve to element classes, not the data rows that the joins on `EstadoID` and `CidadeID` expect.

I am fully qualifying both types as `VirtualDatabase.DataModel.Cidade` and `VirtualDatabase.DataModel.Cliente`, matching the existing `Estado` line and the same fix in the `Estado` element, in `ClienteAgrupado` and in the `GetClientesPorEntidade` overloads. A using alias would be shorter, but full qualification keeps the files consistent and leaves no doubt about which type is meant. The join logic stays unchanged, including the inner joins that drop states with no matching city, client, sale or product line. Other references to these short names across the project still need a look. The main test is that it compiles. A regression test should also check that the per-entity results for both `todasAsVendas` values match what they were before.